Several fiscal printer drivers build the wrong commands. When a receipt or a storno is opened, the four-digit operator code comes out as "1111" or a fixed "0001" instead of the cashier's own code padded with zeros (code "12" should be sent as "0012"). Some storno openings start with '0' instead of the 'U' storno marker. On device "06", storno item names in lowercase Cyrillic are not sent as uppercase Latin. On the Daisy printer, answering "No" to the storno prompt should stop the storno and leave no partial items file. These printers reject or misrecord such commands.

Where the open-receipt command is built, the driver writes the operator, a comma, then four characters cut with Substring(digits - 4, 4). In two places the source is "111111" + m_sifraFiskalen. In two others it is the literal "100001", which ignores the cashier's code. The result is that the printer gets "1111" for operator code "0", as the current expectation " 01,1111,1" in the tests shows. The other two paths always send the same four characters, whoever is logged in. Two of these sites add ",R" after the operator place, so they are storno openings. The other two are ordinary sales.

The padding is the cause. Padding with '1' puts ones where zeros belong. The six-character prefix also does not line up with the window that digits selects. With the expected outputs "0000" for code "0" and "0012" for code "12", a five-character zero prefix lands exactly on the right-aligned code. So I will use "10000" + m_sifraFiskalen at all four sites. I could rewrite these as PadLeft, but digits is computed elsewhere and the sites nearby follow the same pattern, so changing only the prefix keeps the arithmetic consistent. Codes longer than the window will still be cut from the left. I am not changing that.

Two other branches write the operator code as it is, without padding. Both write '0' after the sequence byte, while the sibling branch emits 'U'. For pf500 a storno with code "5" must open with "U1,5,1", so both places should write 'U'. I still need to check that the branch at the earlier site is really a storno path and not a sale. Otherwise a sale would go out marked as a storno.

For device "06" in the storno body, the item name goes through ConvertToLatinicaFiscal06 and is then padded to 14 characters. That conversion probably maps only uppercase Cyrillic, so "Леб" does not come out as "LEB". Upper-casing m_proizvodIme before the conversion fixes this. It also matches how the printer expects names. I should check whether the sale path for "06" already upper-cases, so the two stay consistent.

On the Daisy storno, step 1 asks for confirmation. If the user agrees, it deletes items.txt and opens a new writer. If the user declines, the code falls through. Later steps then try to write through a writer that was never opened, or the caller thinks the storno started. Throwing OperationCanceledException in the else branch makes the refusal explicit. Callers that show the storno UI need a look, so they catch it quietly and do not report an error. No file should be created.

Tests should pin each byte stream. For types "04" and "11", a sale with code "12" must produce " 01,0012,1" followed by the close. The existing smetka expectation changes from "1111" to "0000". A pf500 storno with code "5" must give "&U1,5,1" and then "'V". A "06" storno of "Леб" at 5% must write "LEB" padded to 14 characters and "2 2 0000030.00 001.000" into body.exm. For Daisy, a timer presses btnNe on the open frmIzlez. The test then asserts that OperationCanceledException is thrown and that items.txt does not exist.